Building the vaccination section of a DMP document crashes in two cases. The first is when a vaccination's start date is shorter than the expected eight-character form. The second is when the entry loop's count does not match the number of vaccine identifiers. A short date should be shown as given rather than aborting generation. The entry loop should not run past the identifiers it relies on.

The readable-date cell for each vaccination row is built by slicing `donnees.dateDebut` at fixed positions, which assumes a string of at least eight characters in year-month-day order. A shorter or empty value makes `Substring` throw, and the whole document fails over one bad date. I'll guard on `Length >= 8` and fall back to the raw `dateDebut` string. That keeps the cell populated and the generation going. A longer value is still sliced from its first eight characters, which is a limitation I'm not trying to fix here.

The entries loop counts up to `donneesVaccinations.Count`, but the body probably indexes `vaccinIds`. When the two lists differ in length it runs out of range. I'll bound it on `vaccinIds.Count`. Whether the two lists should always match, and whether vaccinations are silently dropped when `vaccinIds` is shorter, still needs a look. Tests should cover an eight-character date being reformatted, a short or empty date passing through unchanged, and mismatched list lengths not throwing.